In decorating mode, swiping up, left or right on an item spawns a piece at the wrong moments, because each direction's distance check tests the wrong axis or the wrong sign. A right swipe also spawns the piece at default size and accepts nearly any angle. Each swipe should spawn a piece only once it travels past a quarter of the screen in its own direction, and the piece should come out at the item's scale.

In Drag_Item, the up branch only proceeds while currentSwip.y is under Screen.height / 4. That means short swipes spawn and long ones never do. The left branch compares currentSwip.y against a quarter of the width, so the horizontal distance is never checked. The right branch proceeds whenever y is above minus a quarter of the width, which nearly always holds. Its angle check lets the normalized y sit anywhere between -1 and 1, while the other directions use ±0.5. The right branch also never sets the spawned piece's localScale to scl.

I'll rewrite each threshold on its own axis with the correct sign: y above a quarter of the height for up, x below minus a quarter of the width for left, x above a quarter of the width for right. I'll tighten right's y band to ±0.5 and give its spawned piece scl. The test should run each direction, check that a 50-pixel move spawns nothing, then make a long move. After the long move it should check that a "heart(Clone)" exists with localScale equal to scl.